Several lobby flows misbehave when the user moves back and forth. After leaving the VR free trial, entering the AR free trial and picking the cube loads no free content. In the technique section, a paused video's play icon can linger while another clip loads or after switching to AR free, and coming back to technique does not load a clip again. When the technique package failed to unpack, tapping a clip gives no feedback. The user should see "无缓存文件" there.

The lobby tests currently stop at the first pass through each flow. The free trial test ends by checking that "Free Content" empties when "vr free" is clicked. It never re-enters "ar free", so stale state from leaving probably stops the cube from loading again. The technique video test never pauses the video before switching clips or leaving. So a play icon left active under the Video object goes unnoticed, and so does a clip that will not load after returning via "technique show". The missing-cache test ends by asserting that ZipHelper.UnpackFiles returns false. That covers the helper, not what the user sees when they tap "lacquer" with no usable package.

I plan to make the lobby reset this state on each exit and entry. Leaving free trial should let the next "ar free" plus cube click repopulate "Free Content" within a second. Starting a new clip or leaving technique should hide the play icon as well as the video, and returning should request the mp4 again. A tap with no unpacked cache should print "无缓存文件" instead of silently doing nothing. In the tests I click the Video object first so the play icon is actually active when the later state has to clear it. I assert on Shown() || Active(Video + "/play icon") together. I also replace the direct ZipHelper assertion with the user-facing message, because the message is the behaviour that matters.